Two sprite lookups give wrong results. Texture2D.GetSprite(index) should return the one-pixel sprite at that pixel's offset, so the last index of a 64×32 texture sits at (63, 31) with size one. It does not. Spritesheet.GetSpriteAt should return null for cells outside the sheet's grid, and in some layouts it returns a sprite instead. Callers rely on both to address the right region.

Texture2D.GetSprite splits the index into row = index / Width and col = index % Width. It then builds new Sprite(this, new(col * Width, row * Height)). That passes a scaled offset where the constructor probably expects a size, and it never sets Position. The fix is to make each index one pixel: a 1×1 sprite with Position set to (col, row). The existing test only checks NotNull on the last index. I'll replace it with a check that index 64*32-1 on the wide texture gives Position (63, 31) and Size Vector2.One. The null check at 64*32 stays as it is.

In Spritesheet.GetSpriteAt, the grid check compares actualCol and actualRow against Columns and Rows. The requested col and row are probably what that limit is meant for, so I'll compare those. I'll keep the separate AnimationColumns/AnimationRows check on the actual values, and keep the non-negative check on actualCol and actualRow. A test should use a sheet built with non-default constructor arguments, new Spritesheet(sheet.Texture, 4, 2, 3, 0, 2, 1), and assert that GetSpriteAt(1) is null. I should check what each of those arguments means before I rely on it in the test.